In the stock connections list, each row's header shows the connection name, the account label tag (AccountTag) and an "Edited" tag. When the row is narrow, for example when a failed test status sits beside it, or when a language has longer words, the tags get cut off. Sometimes an edited second Shutterstock account's tags are cut even though the name is what should shorten. In every language the tags need to show their full text next to the name, and the name should shrink with an ellipsis first.

Right now the header is a DockPanel with LastChildFill off. The name, then the label tag, then the edited tag are each docked Left and added in that order. A DockPanel measures its children in order, so the name goes first and takes all the width it wants. The tags get whatever is left, and at narrow widths that is not enough, so their text is clipped. The name has CharacterEllipsis trimming, but because it is measured first it trims only when it alone is wider than the whole header.

I will flip the order. The edited tag and the label tag dock Right and are added first, so they are measured first and keep their full width. The name goes last and has no dock of its own, so it fills the leftover space and trims. To do that, LastChildFill goes back to its default. Adding the edited tag before the label still keeps the label visually nearer the name, because Right docking stacks inward. A filling last child would normally push the tags to the far right edge. Setting HorizontalAlignment Left on the panel makes it size to its content, so the tags stay right beside a short name. The 6-pixel left margins stay as they are. A hidden label, when AccountTag is empty, takes up no space, as before.

I could put a Grid with star and auto columns in place of the DockPanel, but reordering the DockPanel is the smaller change. The test should use edited Shutterstock accounts with and without an account name, add failed Login and Connect test results, and cycle through en, de, pl, ru and uk. It should check that every visible tag TextBlock's text layout width fits within its bounds. A separate QueueViewModel change is unrelated to this row.